In GameManager's drop-item scatter code, the per-item angle is held in a local called `d`. That name says nothing about what it holds, and the loop already has `degree`, `jitterDegree` and `itemDegree` nearby. It should get a descriptive name so the angle math is easier to read, with no change in behaviour.

Inside the loop over `items`, the code computes a base angle as `degree + Mathf.Lerp(0, 360, (float)i / count)`. It then adds an integer jitter from `Random.Range(-jitterDegree, jitterDegree)` and stores the result in `itemDegree` keyed by the item. All of that passes through a single-letter local `d`. Next to `degree`, `jitterDegree` and `itemDegree`, it is easy to mix up `d` with the start angle or with the dictionary. I'm renaming it to `itemAngle`, which says it is this item's own angle.

I'm not renaming the dictionary or `degree`. `itemDegree` is probably read elsewhere, and this is meant to be a local-only cleanup. `d` appears only in its declaration, the jitter addition and the `itemDegree.Add` call, so those three uses are all that change. The arithmetic, the random calls and their order stay the same, so the resulting angles are identical. No new test is needed beyond a successful compile. Any existing test on scatter angles should pass unchanged.